In the user models, setting TuCheckInLogList or OutTime fires a property-changed notice under a name that doesn't match the property ("TUCheckInLogList" and "Out_time"). Bindings and listeners watching these properties never refresh. Each setter should announce its own exact property name.

Both setters in Model.UserModels assign their backing field and then call RaisePropertyChanged with a hard-coded string. For TuCheckInLogList the string is "TUCheckInLogList", which differs only in case. For OutTime it is "Out_time". WPF-style binding and most INotifyPropertyChanged consumers match names exactly and case-sensitively. So a view bound to either property probably never hears the change, and only the initial value is ever shown. The existing comments already call out this mismatch. Once the names are fixed those comments describe a bug that no longer exists, so I'm dropping them.

The smallest fix is to pass the exact property names. I could switch to nameof or a CallerMemberName overload. That would depend on what RaisePropertyChanged accepts and on the language version, and the other setters in the file should probably get a look for the same problem.

A test should subscribe to PropertyChanged, set each property, and assert that the raised name equals the property name. It should compare case-sensitively.